The local names in EtsImportService.ValidatePassword misdescribe what they hold. The archive opened from filePath is called "inner", and the entry matching protectedFileName is called "executable", though the comment describes it as a nested archive. Clearer names are wanted so the method reads correctly, with behaviour unchanged.

ValidatePassword opens the archive at filePath into a variable named inner. That is actually the outer archive. It then looks for the entry whose FileName equals protectedFileName and stores it in executable. If no such entry exists, it checks the password on filePath directly. Otherwise it extracts that entry through OpenReader into a temp file and checks the password there. The comment calls the entry a nested archive, so "executable" misleads, and "inner" points at the wrong level. Both names make the two branches harder to follow. I am renaming them to archive and protectedEntry, which fits the same cleanup of unclear local names elsewhere in the app.

This is a pure rename. The null check, the fallback to CheckZipPassword, the temp-file path and the logging all keep their current logic. The null-forgiving operator on the lookup stays, and as it has no runtime effect the null comparison behaves as before. I need to catch every use of both names in the method, including any further down past the stream copy, so nothing still refers to the old identifiers. No new test is needed beyond existing coverage. That coverage should still exercise both branches: one archive with the protected entry and one without, each with a correct and a wrong password.